When a symbol document refers to several part library ids that map to the same library node id, the tree update still looks up and builds a node for each repeated id, only to throw it away. Each library node should be resolved once, and duplicate entries skipped with no wasted lookups or node construction.

Right now the loop over updatedSymDoc.LibraryIds.Keys gets libNodeId for each partLibId and then does everything for it. It calls partDt.Rows.Find on the cached part table, builds updatedNode, and adds the ViewType and PartId attributes. Only at the end does it check whether updatedLibNodeDict already has that libNodeId. When several part library ids share a node id, all of that work is done for every repeat and then dropped. Any side effects of building or looking up the node, which I still need to check, happen for nothing.

The fix is to move the ContainsKey check up so it runs right after libNodeId is computed, before the Rows.Find call. Behaviour stays the same: the first partLibId for a given node id still wins, and its ViewType and PartId are the ones stored. Only the extra work for later duplicates goes away. A test should give a document with two part ids that map to the same node. It should check that the dictionary has one entry, and that the entry's PartId is the first id in the enumeration order of LibraryIds.